The multi-select drop-down list appears in the wrong place when its combo box sits inside a panel or group box, and it is only roughly aligned even on a plain form. It should open directly beneath the box wherever the box is nested, with no guessed padding.

OnDropDown currently takes the form returned by FindForm and adds the box's Left and Bottom+Height to the form's Left and Top, with a fixed 8 pixel pad on each axis. Those offsets are relative to the box's immediate parent, not the form, so any container in between shifts the popup. The 8 pixel pads only approximate the title bar and border sizes, which vary with theme and border style. Adding Bottom and Height together also looks like it double-counts the height.

I'd rather convert the box's own lower-left corner, (0, Height), with PointToScreen than walk up the parent chain summing offsets. The conversion already accounts for every container, the title bar and the borders. frmMulti.Location gets that screen point, then Show runs as before. The positioning then no longer depends on aForm, but the FindForm call still runs. Its cast remains and needs a look, and I'm keeping the note that FindForm can return null. A test should place the box inside a nested panel and check that frmMulti's Location equals the box's screen point at (0, Height).